When the output stream writes a GIOP message header for versions 1.0, 1.1 or 1.2, the message type field is left as a literal zero. The intent is for this header code to explicitly mark the message as a Request, so the outgoing header states its type plainly rather than relying on an unexplained number. That matters because the message type byte is what peers use to decide how to parse everything after the header, so its value should be clear to anyone reading or maintaining the code.

Right now each of the three version branches builds its header object — MessageHeader_1_0 for 1.0, and MessageHeader_1_1 for both 1.1 and 1.2 — with the magic bytes, the version, the byte-order value and two trailing zeros. It then writes the header through the matching helper and records m_iPosGIOPMsgLen as 8 and m_iGIOPHeaderLen as 12. The first zero is the message type and the second is the message size, which is presumably patched later at offset 8.

The message type should come from the MsgType_1_1 enumeration's Request member, cast to byte, since the constructors take a byte there. In GIOP, Request is probably enumerated as zero, so the bytes on the wire likely do not change; the gain is mainly that the intent is stated. I should confirm that MsgType_1_1.Request really maps to 0 before I rely on that. I'll use the 1.1 enum for the 1.0 header too, because the Request value is the same across these GIOP versions. I'm deliberately not touching the size argument or the offsets, because the length is still filled in afterward. Whether this stream is ever used for replies or other message types needs a look; if it is, the type should later become a parameter instead.

A test should write a header for each version and check that byte 7 equals the Request value, and that the version, flags and magic bytes are unchanged.